The launcher self-update step is wordier than it needs to be. It handles the two time-limited cancellation sources for the version check and the download with hand-written try/finally disposal, and it keeps a running byte total that is never shown anywhere. Please tidy this block so it reads plainly. The behaviour, the time limits and the status messages must stay exactly as they are.

Right now the self-update path creates a CancellationTokenSource with an 8-second timeout and awaits SelfUpdater.CheckAsync in a try block, then disposes it in a finally with a null-conditional call. The null check is pointless because the variable is assigned just above. The apply step repeats the same pattern with a 5-minute source. It also passes ApplyAsync a progress lambda that adds each count into a local `got`. Nothing reads that local, and the comment admits the bar stays indeterminate. So the problem is only noise: the total suggests progress reporting that doesn't exist, and the manual disposal hides how simple the lifetimes are.

I'll scope each source with a using statement around its single await. That gives the same disposal on success, failure or cancellation, without the redundant null check. For the progress callback I'll pass a discard lambda instead of null, because I haven't checked whether ApplyAsync accepts a null callback, and a no-op keeps its contract untouched. I'll shorten the comment to say byte counts aren't shown. The timeouts, the status strings, the `info == null` early return and the `engine!.Client` usage all stay as they are. No other code needs to change. A test, if one exists around this flow, should confirm the no-update path returns false and that a cancelled download still propagates out of this block as before.